The cover-sheet title size is written as a bare 30 in several places across the PDF report generators, both where the title is measured and where it is actually drawn. Anyone adjusting the title size has to find and edit each literal by hand and can easily miss one, which leaves cover pages inconsistent. The title size should be defined once and used everywhere.

Today each generator calls getFontSize with coverTitle, the user font name, 30 and a width of 500. Then, when a title exists, it either overwrites the result with a literal 30 or measures again with 30 before adding the Label at 0, 50, 500, 150. This happens for coverPager in this file, fSize in one of the other files, and transcriptNameSize in the third. The repeated value is the problem. The code itself gives two ways to fix it. One is to drop the dead first measurement. The other is to pull the size into a single named value. I only want to centralise the number, so I'm replacing every 30 used as a title size with one shared constant, COVER_TITLE_FONT_SIZE. I'm leaving each call site's behaviour as it is. In particular the branch here that measures instead of hard-coding stays that way.

COVER_TITLE_FONT_SIZE has to be reachable from all three generators. It probably belongs on a shared base class, but I still need to check where these classes inherit from. Other literals, such as 25 for the deponent and 9 for the media id, are not title sizes, so they stay. The comments that mention "30 points" should still be accurate as long as the constant is 30. A test should render a cover sheet with a title and check that the drawn title size matches what it was before.